The installer iterates over xdoc.ChildNodes when reading setup.xml. A real file has an XML declaration and wraps its tabs in a root element, so the loop throws and that Visual Studio version is given up. The installer should accept such a file and create one toolbox tab per element under the root.

Today the installer loops over xdoc.ChildNodes as XmlElement. Those are the document's top-level nodes, so an XML declaration throws on the cast and ends the attempt for that version. A properly wrapped file would also give only the root element as a tab. I plan to select the child elements of xdoc.DocumentElement with SelectNodes("*"). That skips declarations and comments and yields one node per tab. I'm choosing this over filtering ChildNodes by type, because filtering would still treat the root element as the tab. The setup.xml fixture probably also needs a declaration and a root element, so the test covers the real shape.

In the test harness, Solution2 is currently mocked with no setups. Adding the dummy project from its template probably has to create its folder for the code under test to continue. So I'll set up AddFromTemplate for "dummyproj" with a callback that calls Directory.CreateDirectory on the given folder. ProgramTriesEachVisualStudioVersionInOrder should then pin down that VS2008, VS2005, VS2003 and VS2010 are still tried in that order with the new file shape.